In the disappearing-platform script, the private fields that remember the starting detect and reappear delays are named d_Delay and r_Delay. These names are cryptic and easy to mix up with the public detectDelay and reappearDelay counters, which tick down. Rename them so their purpose is plain. Behaviour must stay the same. This is part of a wider naming cleanup.

Start copies the inspector-set detectDelay and reappearDelay into the private fields d_Delay and r_Delay. After that, the public fields act as countdowns. Once detectDelay reaches zero and Animate is false, detectDelay is reset from the stored copy, and the collider and renderer are disabled. On reappear, the idle clip plays, reappearDelay is reset from its copy, and the sprite and collider are enabled again. The only problem is readability. The prefixes d_ and r_ don't say that these fields hold fixed baseline values. I'll rename them to constantDetectDelay and constantReappearDelay so they read clearly as the reset sources. I'm keeping the existing fields rather than making them readonly, because they are assigned in Start from serialized values.

The fields are private, so the rename should stay inside this class. A quick search for the old names is still worth doing. Other scripts in the project get similar renames, such as in Barrel and FleetBattleMain, but nothing else is coupled to these fields. There is no logic change, so the main check is that the project still compiles. If I add a test, it should confirm that the platform vanishes after detectDelay and reappears after reappearDelay, with both countdowns back at their inspector values after each cycle.